Several places in the code call ToString() on values that are already strings, and a few cast controls to types they already have. The extra calls add noise and hide what the code means. The request is to remove these redundant conversions across the codebase while keeping behaviour exactly the same.

In this file, both the count query and the list query build a filter clause in sql. If the clause starts with "and", it is rewritten to begin with "where". Each check compares sql.Substring(0, 3).ToString() to "and". Substring already returns a string, so ToString() on it just returns the same string. C# string == compares values, so dropping the call leaves the comparison unchanged. I leave the surrounding null check alone. I also leave alone the known quirk that Substring(0, 3) throws when sql is non-null but shorter than three characters. Fixing that would be a behaviour change, which is outside this cleanup.

The same pattern appears in other files, and I handle them the same way. These include the pl clause builder, the "*" prefix check, and ProductVersion. There are also the redundant ListView and Control casts on myListView1, which is probably already declared as a ListView subclass. That is worth confirming before removing the casts. A test should check that a clause starting with "and" becomes "where", that other clauses pass through unchanged, and that a null sql still lists the whole view.